Two problems in the consecutive-number handling for ZALTEMEX documents. When a row for a document and prefix exists but its consecutive value is empty, the lookup tries to insert a second row with the same keys instead of fixing the existing one. This probably fails or leaves duplicates. Also, ZALTEMEX_ActConsecutivo silently swallows any error while updating the stored consecutive, so callers think the number advanced when it did not. The empty row should be reset to '000', and update failures should surface to the caller with a readable message.

Today the lookup reads the consecutivo row for @documento and @codprefijo. It treats "row found but value empty" the same as "no row". Both paths run an INSERT of a new row with '000'. For the missing-row case that is right. For the empty-value case the INSERT targets keys that already exist, which probably violates a key or creates a duplicate. The root cause is that the result of vlectura1.Read() is consumed inside the condition and then lost. So I will capture it in a local, vexiste, before testing the value. In the else branch I pick between an UPDATE that sets CONSECUTIVO to '000' for the matching documento and codprefijo, and the existing INSERT. Both statements reuse the parameters already on vcommand1, so nothing new needs binding. vconse still ends up "000" either way.

For ZALTEMEX_ActConsecutivo, the empty catch block hides every failure. The doc comment even says errors are swallowed. I will record a message in HttpContext.Current.Session["ErrorTNSBD"] naming the document, the prefix and the exception, then rethrow with a bare throw so the stack trace is kept. The finally block still closes ZaltemexConexion. I will update the summary to say errors are passed to the caller. Callers of ZALTEMEX_ActConsecutivo now receive exceptions they never saw before, so they need a look. The session write assumes an HTTP context exists, which is probably true here, but that is worth checking.

A test should cover three cases. First, an existing row with an empty consecutivo gets updated to '000' and no second row appears. Second, a missing row is still inserted. Third, a failing update in ZALTEMEX_ActConsecutivo throws and sets the session message.